Help detail records have no test coverage for how they are grouped per help entry. Lookups should return every page of one help, and must not let two helps that share the same order value collide or leak into each other. Nothing guards this behaviour today.

The test class already runs its checks inside Job with the singleton LocalDBManager, and nothing in it yet checks how HelpDetailMstAccess.GetHelpDetailDataList groups HelpDetailMstRecord rows. My worry is that the detail table's key or the lookup's filter probably treats order as enough to tell rows apart. If so, a page from one help with order 1 could overwrite or clash with another help's order-1 page. It could also be that only one page per help comes back. I want to pin the intended behaviour down before anyone touches the access layer or the local DB keying.

I'll insert three records: two pages for helpMstId 1 with orders 1 and 2, and one page for helpMstId 2 that reuses order 1. Then I check that help 1 gives back both titles, "a" and "b". I sort by order before comparing, so the test does not depend on the order the lookup returns rows in. Finally I assert that help 2 gives back exactly one page. No production change is planned here, only this test.